When a catcher starts caging a knocked-out chimp and a second downed chimp comes within reach before the cage closes, the catcher's capture is thrown off. The chimp being captured escapes, and no cage or monkey is gained. A capture already under way should finish on its target, and the newcomer should stay where it is.

In `Capture`, the handler for a nearby victim only skips itself, then checks the victim's type and knockout state and goes on to capture it. It never checks whether the catcher is already in `CharacterState.Capture`. So a second knocked-out chimp entering range mid-capture probably takes over the target or resets the action. The existing test that moves `other` next to the catcher right after the capture starts expects the broken outcome: `ko` survives, the monkey count is 0, and the cage list is empty. The simplest fix is to return early when the catcher's state is already Capture. That leaves the current target alone. I prefer this over switching targets or queuing the second chimp.

The existing test has to flip its expectations. It should expect `ko` to be destroyed, one monkey in the inventory, and a single cage. I also want a longer-running test, about 60 frames, in which both chimps are knocked out and `other` walks in after Interact is pressed. It should check that `ko` is caged while `other` still exists.